Under Mono, opening the element data dialog and pressing OK without touching the stage grids fails. The first stage cell is already being edited with an empty text, so committing it raises a number error. The stage numbers should commit cleanly on OK, with no error.

As I understand it, Mono puts the first stage cell of a pass grid into edit mode while SetGrid is still adding rows, before those rows get their numbers. The editor therefore captures an empty string. When OK ends the edit, that empty text is pushed back into a numeric cell and a number error appears, even though the cell itself holds the right stage number. Changing SetGrid to number the rows first would depend on exactly when Mono opens the editor, and I can't be sure of that. The surer fix is to wait until the dialog is shown and then call RefreshEdit on each of dgvPass1, dgvPass2 and dgvPass3. I only do this where IsCurrentCellInEditMode is true, so grids that are not editing are left alone.

OnShown is a good point to do this, because by then loading has finished and the cell values are final. The test should open the dialog and call EndEdit on dgvPass1 with dialogs captured. It should then assert that no message came up and that the first row's first cell is still "1".